A user who isn't signed in can pick the "My Trex" category and land on a listing that means nothing without an account. Picking it should send them to the login screen first. After they sign in, the same pick should open their own trex listing. This needs to hold even after the app is restarted.

Right now the MyTrex branch of the category handler just adds the "mytrex" TrexMode extra and starts the MainSubMenu intent, whether or not anyone is signed in. Elsewhere, the startup login check tests UserName for null or empty. I want one notion of "signed in", so I'll use Globals.UserData.LoggedIn in both places. When nobody is logged in, the MyTrex branch should dismiss the progress dialog and start User_Login in place of the listing. I'm not redirecting from inside the listing screen, because that would briefly show an empty list that has no owner.

The existing account test signs out and back in within one running phone, so it never checks that what is saved to disk survives a restart. I'll close that phone and start a fresh one on the same data folder. On the new phone I'll tap EvveNix, then Cancel, then pick category 0, and expect User_Login. Next I'll log in as dave123 and expect MainSubMenu. Picking category 0 again should then reach TrexListings. The related save calls in the settings handlers probably matter for the same restart scenario.